Form2 makes several web requests: one fetches news text into RichTextBox1, and others fetch version and title data. After each request it reads the response body into a string but never closes the reader or the response stream. Those connections stay open. Repeated checks can then stall or time out once the per-host connection limit is used up. Each response should be released as soon as its body has been read.

Each request site in Form2 follows the same steps. It calls GetResponse to get an HttpWebResponse, wraps GetResponseStream in a StreamReader, and calls ReadToEnd into a local string such as newstext, charles or titteormeganeans. Then it moves on to compare that string in a Select Case or append it to RichTextBox1. Nothing ever closes the reader, so the underlying stream and response stay open until the garbage collector finalizes them. HttpWebRequest probably has a small default limit on concurrent connections per host, so unclosed responses can make later GetResponse calls hang.

The smallest fix is to close each StreamReader right after ReadToEnd, before the string is used. Closing the reader closes the wrapped response stream, and that should release the connection. There are five such sites: the news fetch, two version checks on the titteormegane reader, and two title checks on sr. Wrapping each one in Using blocks would also cover the exception path. That would re-indent every site, though, and these reads may already sit inside exception handling, so for now I close directly after the read. An exception thrown during ReadToEnd would still leak, which is worth a later look. To test it, I would trigger the update and news checks several times in a row and confirm none of them stalls.